Tests that drive a modal dialog through ClickThroughModal have to supply a function that returns a string, even when they only fill in the dialog and accept it. For example, the browse test ends with a meaningless Return Nothing. Callers should be able to pass plain actions instead.

Right now ClickThroughModal takes an optional Func(Of Form, String). When the timer finds the open modal form, it stops itself and calls that function. Whatever the function returns is stored in shown, which comes back as the result. Without a callback, the method reads the msgbox_text field by reflection and closes the form. The only caller I know of that passes a callback is BrowseTakesTheChosenFile. It types a path into the dialog's active control, clicks its accept button, and returns Nothing, so the returned value carries nothing useful.

I'll change the parameter to an Action(Of Form) and just invoke it. In that branch shown stays Nothing. I prefer this to keeping the Func and ignoring its result, because the signature should say what callers really do. The browse test becomes a Sub lambda. I still need to check for other callers that rely on a returned string. The existing test should keep passing, since it asserts on the text boxes and not on the return value.